The toolbar and menu click dispatch is hard to follow because its key handlers have short, meaningless names such as ez and ev. Readers cannot tell which step stops a click early and which is the last fallback. I want these handlers to have descriptive names everywhere they are used, with click behaviour left exactly as it is.

Today ey is the entry point for every toolbar or menu click. It first calls ez, and if that returns true it returns right away, so the L and M bookkeeping never runs. Otherwise it tries ExecuteToolCommand. If that fails, it walks a chain of fallback handlers from ex through fa, and any of them can return early and skip M. Only when all of them decline does it call ev, and then it reaches M. The comments refer to these handlers by their letters, so the control flow is unclear. The meaning of the names has to come from reading the bodies. Judging by those bodies, ez deals with functions that are not available, and ev acts like a tool-value-changed handler.

I am only renaming them, to HandleFunctionNotAvailable and button_ToolValueChanged, and not restructuring the chain. Reordering or merging the handlers could change which paths skip M. The rename must reach every caller, including another file that calls ev directly after ZL, which I am also renaming to ShowTabGroupHeaders. The comments that name the handlers need updating too. The build should catch any caller I miss. A test would be worth adding to pin down that a click handled by HandleFunctionNotAvailable skips M, while a click that falls through to button_ToolValueChanged still reaches M.